The test helper that auto-fills a component's unassigned fields leaves AnimationCurve fields as empty curves with no keys, because those fields are already non-null. Screens that evaluate those curves then act on flat, meaningless values. Empty curves should get a usable default curve so the tests exercise real behaviour.

The helper loops over the component's declared instance fields and skips any field whose value is not null. After that it fills AnimationCurve fields with AnimationCurve.Linear(0, 0, 1, 1), GameObject fields with a child object, and UnityEngine component fields with child components. The catch is that AnimationCurve fields are usually already holding a curve object with no keys, probably from Unity or a field initializer. Those fields hit the non-null skip first and never reach the curve branch, so code under test evaluates a curve with length 0.

I'll move the AnimationCurve check ahead of the null skip and have it test for length 0, so an empty curve is replaced with the linear 0→1 curve. A curve that already has keys falls through to the skip and keeps its authored shape. All other field types still go through the same order as before: skip if non-null, then the GameObject and component branches. A test should check two things. A component with an empty curve field ends up with a two-key linear curve. A curve that already has keys is left alone.